The calendar click handler in this fragment names its locals `target` and `dateTime1`. Neither name says what the value is: the current time used as the picker's upper limit, and the day the picker opens on. The other date-of-birth fragments are being given the same clearer names. This handler should read the same way, with no change in behaviour.

Right now `imgCalender_click` takes `calendar.Time` into a `Java.Util.Date` called `target`, whose `Time` becomes `DatePicker.MaxDate`, so no future birth date can be chosen. It also formats `DateTime.Now` as "MMMM dd, yyyy" and parses it back into `dateTime1`. That value seeds the `DatePickerDialog` with year, `Month - 1` and day. `target` sounds like the chosen date, when it is really today's instant. `dateTime1` says nothing. The sibling fragments use `x`/`y` and `dob`, and they are moving to `today` and `startDate`, so I am using the same two names here.

This is a rename only. The format/parse round trip, the `Month - 1` offset, the "Today" and "Cancel" buttons, and `MaxDate` all stay as they are. The existing comments already describe these lines, and they still read correctly after the rename. I'll keep it to these two identifiers so the change is easy to review. No new test is needed, but a quick check should confirm the dialog still opens on today and still blocks tomorrow.